The tests for the Chap14_06.ashx handler are split in two. One test checks only that the heading appears somewhere in the response. A separate test checks only how the response starts and ends. Neither test pins down the whole body, so stray text between the module's line and the heading, or before the end-request line, would go unnoticed. I want one test that states the exact response. Separately, other test classes each work out their own path to the web log directory, and I want them to share this class's log directory instead.

Right now Chap14_06_AnswersItsHeading uses Assert.Contains for the heading. LogEvent_WrapsEachResponseOf008_WithGlobalsEndRequestLine fetches the same page again and checks StartsWith ModuleLine and EndsWith the "LogEvent_EndRequest : Global.aspx 안에서<br>" line. Taken together they still leave a gap: anything extra in the middle passes, and the page is requested twice.

The handler's output is fully determined by three pieces: the module line, the H3 heading, and the Global end-request line. So I'll fold both tests into one Assert.Equal on their concatenation, and give it a name that says the heading sits between the two lines. That checks order and adjacency in a single request, which is stronger than keeping the three partial asserts.

I'm also making LogDir internal. The Ex02 tests can then build Global_asax_Test.txt from HandlersModulesTests.LogDir instead of keeping their own Root() walk up to Enterprise.sln. LogDir comes from FindLogDir, which resolves to the ".run/web/C:" folder under the solution root, so those tests point at the same directory they use now.

One thing to watch: the exact-match assertion depends on nothing else in the pipeline writing to this response. If another module ever adds output, this test will fail. That is what I want it to catch.